The macro service for the T800 keyboard is full of bare protocol numbers. They include the 56-byte macro write page, the 64-byte read page, the 65-byte feature report buffer, and the 60-event cap that appears in the truncation warning. The key-mapping service has the same problem with its 128-slot matrix and 512-byte matrix buffer. Each number is repeated in several places and has to match what the encoder and protocol layer actually enforce. If one copy drifts, the page maths or the log message goes quietly wrong. I want every one of these sizes to come from the shared protocol and encoder definitions, with no change in behaviour.

Today the macro write path in T800KeyboardMacroService works out the page count as (blob.Length + 56 - 1) / 56. It takes each page's offset as page * 56 and its length as Math.Min(56, remainder). The verify path does the same with 64 and allocates a 65-byte report buffer. The library-fit warning passes a literal 60 as the cap. None of these values is tied to Ry5088Protocol or Ry5088MacroEncoder, even though BuildSetMacroPage and the encoder are what really define them. The 60 in the log line is the worst case. If the encoder's event limit ever changes, the warning will report a wrong cap while the truncation itself follows the real one.

I'll point every use at named members: Ry5088Protocol.MacroWritePageBytes, ReadPageBytes and ReportLength, and Ry5088MacroEncoder.MaxEvents. In the key-mapping service I'll do the same with MatrixSlots, MatrixBytes, ReportLength and ReadPageBytes. I could add local constants in each service instead, but that still keeps two copies per value, and the point is one source of truth next to the packet builders. The members need to exist or be checked on those types with the same values they replace: 56, 64, 65, 60, 128 and 512. The two page sizes stay separate on purpose, because the write and read granularities really do differ. Merging them would break the 120-byte example in the comments, which writes as 56+56+8 and reads back as 64+56.

Some literals remain. The key-mapping read loop still runs `page < 8`, and that should probably be tied to MatrixBytes / ReadPageBytes later. The comments keep their concrete numbers as worked examples, which is fine as long as the values don't change. I should also check the rest of both files for any stray 56, 64 or 65.

Tests should pin down the existing behaviour. A 120-byte blob is written as three pages of 56, 56 and 8, with the final-page flag only on the last, and is verified as two reads of 64 and 56. A blob that is an exact multiple of the page size produces no empty trailing page. matrixIndex 127 is accepted and 128 is rejected. The warning's cap argument equals MaxEvents.